The three variant forms (F_NasosSKV, F_NasosII and F_Rezervuar) each carry an identical copy of the code that saves the variant columns to a text file and loads them back. Any fix or tweak to that format has to be made three times, and the copies can drift apart. I'd like the save and load behaviour to live in one place that all three forms use. The file format must stay exactly the same: one line per grid row, variant values from column 4 onward separated by ";". Existing saved files must still load as they do now.

Today each form builds the save text by hand. It keeps a form-level strText, walks every row and every column from index 4 up, joins the values with ";", and puts vbCrLf between rows but not after the last one. Loading is also repeated in each form. It removes every column past the first four and splits the file on vbLf after dropping vbCr. Then it fills row i from line i, up to the smaller of the line count and RowCount. When a field has no column yet, it adds a non-sortable "Вариант n" text column named from colCount and bumps colCount. All three copies are the same, so the fix is to move them into M_Code next to Export_Grid and have each form call it.

For saving, a function that returns the text and leaves the file write in the form is enough. I'll join the cells whose ColumnIndex is above 3, then join the rows with vbCrLf. That matches the old loop, including no trailing newline. A Nothing cell should still come out empty, because CStr of Nothing gives a null that String.Join writes as empty, and an empty grid gives "". Once that is in place, strText has no use and can go from all three forms.

For loading, the helper gets the grid, the file text and colCount. colCount has to be ByRef. Otherwise the form's counter never advances, and later loads would reuse column names. The form keeps reading the file with Encoding.Default and toggling grdDataEdit around the call. A test should round-trip a grid and get the same values back. It should also cover empty cells, files with more or fewer lines than rows, a line with more fields than existing columns, and check that colCount rises by one per added column.